The test site helper always posts a small PNG body for any file field, even when the file name is empty. Tests therefore cannot reproduce a browser submitting the form with no file chosen. That case is needed to check that updating a product without a new image keeps the existing image.

Right now, whenever a fileField is given, the helper adds a ByteArrayContent holding four PNG signature bytes, using the name and file-name overload of the form's Add method. An empty fileName still sends those bytes. The server then probably sees a posted file and overwrites the stored image. The update test wants to save with "" and still see the old Upload/cu.png. The server-side image check also treats "no file" as valid, so the helper needs to send what a browser sends in that case: a part with an empty filename and an empty body.

I'll send an empty byte array when fileName is "". I'm also setting the ContentDisposition header myself, with quoted Name and FileName. The overload probably can't be relied on to emit a filename="" attribute for an empty string, and without it the part could arrive as a plain field instead of an empty file input. Other file names keep the PNG bytes. The edit test should pin down that the old image stays after an update with no file chosen.